In FitData the local arrays have their names backwards. The array called yVals holds the reference DeltaT temperatures and goes in as the regression's x input, and xVals holds the ACR-minus-reference differences. Anyone reading or changing the fit is easily misled. The names should match their roles, and the fit results must stay the same.

Right now FitData fills yVals with DeltaTTemp and xVals with RecordedAcrTemp minus DeltaTTemp. It then calls LinearFit.LinearRegression with yVals first and xVals second. The comment above the call already says the reference temperatures come first and the differences second, and that DisplayData and the plotted points read the result as difference = slope * DeltaT + intercept. So the math is right and only the names are swapped. The fix is a pure rename: xVals takes DeltaTTemp, yVals takes the difference, and the call passes xVals then yVals. I could instead reorder the arguments to fit the current names, but that would swap the regression's x and y inputs and break every consumer, so renaming is the only correct option.

The length argument moves from yVals.Length to xVals.Length. Both arrays are sized from tempMeasurements.Count, so this changes nothing. I also swap the declaration order so x comes before y. The same pass tidies unclear names in nearby code, such as press becoming temperature, span becoming ports, and pindices becoming parameterIndices. A test should feed known measurements through the fit and check that rSquared, yIntercept and slope match the values from before the rename.